The shop test for using a clothes pack expects the wrong costume. After the girl's clothes pack is used, the test should assert that she receives 12017, her one costume that is not among her default pieces. That keeps the test in step with the current costume data.

Today the test in Job09ShopTests uses a clothes pack and waits for "ITEM/UseClothesPackItem". It then checks two things: that GetRemainClothesPackCount(151) reports 1 and that the buy button price reads "X 1". Next it takes the one item from GetPlayerClothesItems() and asserts its item_index is 12008. The comment says this should be the girl's only costume that is not among her default pieces. The related data, probably the default pieces or the pack contents defined elsewhere, now makes that costume 12017, so the expected value is out of date.

I only need to change the expected index. The comment already states the rule, so it stays as it is. The remaining assertions still hold: the pack count, the "X 1" price text, and the player's gold of 1234. I should still check that the game data changed elsewhere really leaves exactly one non-default costume, because the Single() call depends on that.